The grid-column building routine in the ZalveZa adapter no longer compiles. It calls a column-formatting helper, two column event handlers and the plugin's column-built notification by names or arguments that don't match what the class and plugin interface now provide. Other parts of the adapter have already been brought in line with the current member names. This routine needs the same treatment so the project builds again. Its behaviour must not change: code-driven width and order changes are still not treated as user edits, and the plugin is still told when the grid columns have been built.

The routine builds grdMain's columns from configuration rows and from the result table's columns. Before it starts, it detaches the ColumnWidthChanged and ColumnDisplayIndexChanged handlers, so widths and display indexes set in code are not handled as user edits. A finally block reattaches them. For every column it creates or repositions, it calls a helper that applies formatting from the DataColumn and the config row. At the end it notifies _args.PluginQuery and raises its own OnGridColumnBuilt. Right now those calls use grd_ColumnWidthChanged, grd_ColumnDisplayIndexChanged, SetColumnFormat and an `e` argument. Those names don't line up with the members the class actually has. The neighbouring files I'm fixing show the same kind of drift, with handlers like pagMain_Paging and gridView_CellEnter and the plugin's On-prefixed methods.

The fix is to point each reference at the member that really exists. The formatting helper is BuildGridColumn, and it keeps the same parameters: the column by ref, the DataColumn or null, the frozen/existing flag, and the config row or null. I'll apply that to every call site so all the branches stay consistent. The width handler is grdMain_ColumnWidthChanged. The display-index handler is grdMain_ChangeGredMainColumnWidth. That name is unclear for an order-change handler, but it is the member that exists. I still need to check that its signature fits the ColumnDisplayIndexChanged delegate. I could write fresh handlers or rename the existing members instead, but that would touch other files' subscriptions and risk behaviour drift. Retargeting the references is the smallest change.

The detach and reattach pair has one subtle edge. Removing a delegate that was never subscribed is a silent no-op. So the names used here have to be exactly the ones the grid setup code subscribes. Otherwise the real handlers stay attached during the build and the code-driven widths get persisted as user changes. Worse, the finally block would add a second subscription, and the handler would then fire twice. I need to look at where these two events are first wired up and confirm they use the same method names.

For the plugin call, there is no `e` in scope in this method. The notification carries no data, so passing EventArgs.Empty is right. I should check that OnGridColumnBuilt on the plugin accepts EventArgs. Everything else should stay as it is: the frozen column counting, the DisplayIndex clamping to zero, and the bTooManyCols check after the finally.

A test should first confirm that the project compiles. After that it should pin down a few behaviours. Building the columns must not invoke the width or display-index handlers. After the build, and even when the build throws, each handler must be attached exactly once, so one user resize fires it once. The plugin's OnGridColumnBuilt must be called once per build.